The blitz and queue popups still look up their texts (titles, descriptions, placeholder nicknames) through Localization.Get. Every such lookup should go through Localization.Localize instead, so all popups use one consistent localization entry point and show the same localized texts they do today.

In BlitzChallengeExpiredPopup, the setup code fills the opponent nickname with Localization.Get(randomNick) when the opponent's Level is 0, and otherwise uses the real nickname. It sets the title from Localization.Get(type) and formats the description from Localization.Get(description1) with the opponent's nickname. The same pattern appears in the confirmation, challenge-made, random-made and queued popups. I want every one of these calls to use Localization.Localize. I'm swapping only the call and keeping the keys, the Level == 0 branch and the string.Format placeholders as they are, so each popup picks the same branch and fills the same fields. I'm not adding a local wrapper, because each call site is a single line.

This only works if Localize returns the same kind of string as Get for these keys. In particular, localized descriptions still need their {0} placeholder for string.Format, so I still need to check that in Localize's implementation. Other callers of Get elsewhere in the project still need a check too. A test should confirm that the title, the description with the nickname filled in, and the placeholder nickname all render the same texts as before.